Filter tags written as "#!...!" are cut short when parsed. The closing "!" search finds the "!" that belongs to the opening "#!", so the extracted tag comes out as just "#!" and its contents are lost. The whole tag up to its real closing "!" should be extracted.

When the parser hits a tag, int_index_caracter_filtro_ini is set to int_index_caracter_lido, which appears to be the position of the "#". The end is found by searching for "!" starting at int_index_caracter_lido + 1. That position is the "!" of the opening "#!" itself, so IndexOf returns it immediately. int_index_caracter_filtro_fim then becomes lido + 2, and Substring yields only "#!". The comment states the intent: the tag ends at the first "!" after the opening "#!". Starting the search at lido + 2 skips the opening pair and finds the real closer, while the existing + 1 still includes it. I'll check that the condition that recognises the tag really matches "#" followed by "!".

Edge case: if there is no closing "!", IndexOf returns -1 and the end becomes 0. Substring then gets a negative length and throws. This was unreachable before, because the search always found the opener's own "!". The fix exposes it, so it probably needs a guard. The same applies if "#!" sits at the very end of the string and lido + 2 equals the length. Tests should cover "#!abc!" giving "#!abc!", the empty tag "#!!", and two tags on one line, checking the indexes recorded in lstint_index_caracter_filtro.